The import dialog code no longer builds against the current acquisition model. It still refers to old names for the transformation-mode and data-direction enum members. The dialogs should compile again and behave as before. Read-only rows should still appear for receive-and-read signals and mixed selections, and verbal value tables and their range variant should still fill their entries as before. Unused imports that block a clean build should go too.

Right now the row-building code checks `signal.DataDirection == DataDirection.ReceiveAndRead` to decide whether to show the read-only row. The value-table writer switches on `TransformationMode.NUMERIC_TO_TEXT` and `TEXT_TO_NUMERIC`. Those member names probably no longer match the model enums, so the file fails to compile. The fix is to map each old name onto its current counterpart. ReceiveAndRead becomes `DataDirection.INPUT`. The plain verbal table case becomes `VerbalTable`, and the text-to-numeric range case becomes `VerbalTableRange`. The switch bodies, the mixed-direction check and the early return stay untouched. I rename instead of adding compatibility aliases in the enums, because the sibling dialog classes are being moved to the same `FactorOffset` / `InterpolationTable` / `VerbalTable` / `VerbalTableRange` vocabulary. The `DevExpress.XtraSplashScreen` import looks unused here, so I drop it.

The risk is mapping a case to the wrong member. That would silently send range tables through the single-value loop, or the reverse. The DummyVTab setter accepting exactly `VerbalTable` and `VerbalTableRange` supports the pairing I chose. Tests should check three things. The read-only row appears, as true for `INPUT` and as null for mixed selections, and is absent for other directions. Each table mode fills the grid through its own loop. The entry count stays capped at `entryCountToWrite`.